The main form's source file does not compile in the current project, so neither the application nor a test harness can construct and show the main window. It should build cleanly, without changing behaviour, so the window opens with all its tabs and its load routine runs to the end.

This file imports `Robot2.Properties` and `CytaNo.Core`, and neither namespace resolves in the project as it stands. The types the form needs now live in namespaces it already imports, such as `CytaNo.Fighting` and `CytaNo.Common`. The blood-level images probably come through a `Resources` class in the `CytaNo` namespace tree; that still needs a check. So I drop both imports rather than recreate empty namespaces. The referee-client handler reads `this.RoboWarriors_Form`. I suspect that field is declared static, given that only one client is ever created, and a static member cannot be qualified with `this`. I'll confirm the declaration and use the bare name in both places.

The behaviour must stay the same. The null check still creates only one client, and `DropBlood` is still attached only once. Other files also stop importing unresolved namespaces, so this fits the same cleanup. A test should build and show `MainForm` and check that `Constant.mainform` is that form, the title is `Constant.ENGINE_VERSION`, both tab controls have six tabs, and Config.Info was read.